When a unit has no offense or defense experience entries, the save payload built for the server leaves "oexp" or "dexp" as an untyped JSON value instead of an empty array. Both fields should always be sent as arrays, even empty ones, so the receiving side parses them consistently.

While serializing saveData.unitDatas, each unit gets fresh JsonData objects for "oexp" and "dexp", which are then filled through Add in loops over offense_exps and defense_exps. A new JsonData becomes an array when Add is first called. So if a list is empty, the value is never typed and probably serializes as something other than [], maybe null or nothing usable. The existing comment even says an empty list is never turned into an array. A server expecting an array may then reject or misread the unit.

I plan to set each JsonData's type to JsonType.Array right after creating it, before the loop. That covers the empty case and leaves the non-empty case as it is, since Add still appends to the array. Building a separate list and assigning it afterward would also work, but setting the type in place is the smallest change. The comment needs updating too. A test should check that a unit with empty offense_exps and defense_exps serializes to "oexp":[] and "dexp":[], and that non-empty lists come out unchanged.